The Hulk rework test checks that the form can be struck down and becomes a corpse. It never checks that the transformed Hulk actually roars. The test should also confirm that the roar's audio object exists by the time the Hulk stage is reached, so a silent transformation fails the test.

The test runs a battle of six Boxers. It watches the HulkRework component's Stage and hits the hulk once, the first time Stage reads "Hulk". It then asserts that the strike happened, that the banner unit is dead, that the stage is "Corpse" and that the HulkBody part is gone. Nothing about audio is checked, so the roar could break without any signal. The roar probably comes from 001's HulkAudio playing HulkSound.Roar, and I only expect to find its object by name. I'll add a roared flag next to struck. Inside the same one-shot callback, before the killing damage, I'll set it by scanning Engine.Roots() for a root named "Marvel_Hulk_Roar_Audio".

I sample it at that moment because the corpse transition may tear the object down. Checking after the battle could therefore miss it. Matching by name keeps the test free of the audio component's internals. I still need to check that the object really lives at the root and carries exactly that name. The new assertion, Assert.True(roared), pins down that the roar exists once the Hulk stage is active.